When saving a server fails partway through replaying its camera link changes, every change tracker stays pending, including the ones already sent. The next save then sends those links or unlinks to the server a second time. Only the changes that have not yet been applied should remain pending, so that a retry does not repeat work the server already has.

The save loop runs over ChangeTrackers. For each tracker whose KeepObject is a CameraItemViewModel, it awaits a call on GlobalContext.Client, for example RemoveConnectedObjectAsync with "Camera". The comment after the loop says the trackers are cleared only once every change succeeds. If an awaited call throws, the whole collection survives, and the next save replays the cameras that were already linked or unlinked. The fix is to drop each tracker right after its work completes. That requires looping over a snapshot, ChangeTrackers.ToList(), because removing from the live collection would break the enumeration.

I remove every tracker at the end of its iteration, including ones that are not camera trackers, since those are skipped and should not linger. The same pattern is going into the other editors, so this stays consistent with them. The Clear() after the loop probably stays as a final reset. The comment about clearing only after success is now stale and should be reworded. A test should make the second client call throw, then check that only that tracker and the later ones remain pending.